The progress box that appears while macro variables are nulled or cleared is positioned by handing it the owning form, and it does not sit over the form's visible client area on screen. It should appear centred on that area, consistently across every variable screen that shows it.

Right now both macro-variable write loops in this file call NCTProgressBarBox.Show(sendForm, FVarCommon_Language.Variables_Null), passing the form object and leaving the box to work out its placement from it. Probably that works from the form's bounds in whatever coordinates the form reports, which for a child or embedded form are not screen coordinates, so the box lands off the area the user is actually looking at. The other variable screens make the same call with this, for both the Null and Clear messages.

I'll pass sendForm.RectangleToScreen(sendForm.ClientRectangle) instead, so the box receives the client area already in screen coordinates and doesn't need to understand form nesting. This relies on a Show overload taking a Rectangle, which still needs a look, and every call site in the other screens changes the same way so behaviour stays uniform. A test should open a nested or offset form, trigger the operation, and check the box is centred over that form's client area.